The MD5 helper produces hex strings that drop the leading zero of bytes below 0x10. Digests come out between 16 and 32 characters and do not match the standard form. We need the normal fixed 32-character lowercase hex digest so results compare correctly with other tools.

The method hashes the source string, encoded with the named code page, through md5Class.ComputeHash. It then appends each byte to a StringBuilder using ToString("x"). That format has no minimum width, so 0x0A becomes "a" instead of "0a". Every byte below 0x10 loses a character, the output length varies, and it cannot match a conventional MD5 hex string. Even comparisons against hashes made elsewhere fail for some inputs. Switching the specifier to "x2" forces two lowercase digits per byte. The sixteen-byte result then always yields 32 characters, and the existing comment should be corrected to say that.

Any stored values that were produced with the old unpadded format from a digest containing a byte below 0x10 will no longer match. Callers or persisted hashes probably need a look before this ships. A test should hash an input whose digest contains a byte below 0x10 and assert the exact 32-character string. A second check should assert the length is always 32.